The state field in the Gerenciador game manager is set to the bare literal 0 in its declaration and during initialization, even though named state constants exist. It should use the named waiting state so the intent is clear and stays correct if the constants change. The unused local in the turning branch should also go.

The manager tracks its phase in `estado`, and the class already defines named constants for every phase: INICIANDO, AGUARDANDO, GIRANDO, JOGADA, and so on. Yet both the field initializer and the reset in the setup method assign the raw number 0. That happens to equal AGUARDANDO, but a reader has to cross-check the constant list to know it. If the numbering is ever reordered, these two spots would silently start in the wrong state. I replace both literals with AGUARDANDO. That keeps behaviour identical, since AGUARDANDO is 0, and it matches how the rest of the code compares `estado` against the named values.

A `const` declared after the field is still fine to reference in C#, so declaration order doesn't matter. While I'm in there, the GIRANDO branch declares a local `quaternionado` that is never used. I drop it to clear the compiler warning. Nothing else should need to change, and there is no behavioural difference for a test to pin down.